When a player replays an already-won mission, the end screen's star display does not reflect the stars earned in that run. It should show exactly the stars from this run, so players can see how they did this time, not their stored best.

The replay path already does three things that RepeatWin checks. It merges the run's stars into the stored progress for "01Outpost". It reports the newly gained stars. It pays the reduced rewards, which are 6 exp and 50 cash, leaving 550. The rank icons in ranks.rankContainer are probably built from the merged record or from the newly gained count, not from the stars this run earned. Those numbers differ on a replay. In the first case the record becomes 0x010101 and one star is new, but the run itself earned two. In the second case the record is already full and nothing is new, but the run still earned one.

The display should take its count from this run's result and leave the record merge and rewards as they are. The icons appear over time, so the test steps the scene, 20 steps of 0.5, before counting children in rankContainer. It expects 2 icons in the first case and 1 in the second. These cases separate run stars from both the record and the new-star count.